Several core types in the repeater and table-editing code have opaque, unclear names. Among them are the edit base class, the cell value type, the image type, the composite edit, the design document and the cell-changed event args. This makes the code hard to read and review. Give these types descriptive names everywhere they are used, and keep behaviour exactly the same.

RepeaterDataEdit derives from CL3.fLG. Its SetCellValue and ApplyCellValue take JRX.DRf values. When a cell holds an image, the value comes back from u20V() as a Yl3.BlG, which is then handed to Data.M2CI and Data.V2Cu. None of these names says what the type is. Other code reads just as badly: TransformTableViewModel, the grid group edit scG, and the paste edit Wcd all use the same types. I am renaming the types themselves, to EditBase, CellData, ImageAsset, CompositeEdit, DesignDocument, Column and CellChangedEventArgs. Local aliases or comments would only hide the problem in one place each, so they are not the fix.

This is purely a rename. The header-row handling for row -1, the image bookkeeping, and the notify and updateRepeater parameters all stay as they are. Every reference has to move in the same step: base-class lists, method parameters, generic arguments such as First<CL3.EditBase>, dictionary element types, and casts like (CRD.DesignDocument). Otherwise the build breaks. Method names such as u20V and t20a stay unclear for now. Existing tests should still pass unchanged, and the build itself confirms that nothing was missed. Any reflection or serialization that uses type names probably still needs a look.